Each test class restores the game's static fields by hand in its constructor, often through reflection, because GameTest cannot re-run type initializers on .NET 10. This setup is copied and drifts between classes. Every test should start from fresh game statics without any per-class reset code.

SoundTests' constructor now calls SavingTests.ResetGameDataStatics. It then uses reflection to set SoundManager.firstEnter back to true and music to null, clears soundMap, and turns sfSound and bgSoundB on. HomeMenuTests, ShopTests, LevelMapTests and LevelScreensTests each keep their own partial copy of this setup. The cause, as the comments say, is that GameTest re-invokes the type initializers, and .NET 10 does not run them again. So each class patches only the statics it happens to know about, and a missed one leaks from an earlier test.

I am moving the reset into GameTest itself, or the host it builds, so that every test starts from a real fresh start and these constructors can go. That includes ResetGameDataStatics and the System.Reflection imports. How GameTest does this needs a careful look in the files not shown here. A test should check that firstEnter, the GameData instance, KCameraFovWidth, and flags like ShopMenu.bFromEndScene start at their initial values after an earlier test has changed them.